Clipping a point layer by a polygon with a fuzzy tolerance ignores that tolerance. A point sitting just outside a polygon edge, within the tolerance, is dropped, even though the host treats coordinates within its cluster tolerance as one. Points should count as inside when they lie within the fuzzy tolerance of the clip shape, so that point results agree with polygon results.

In Cut, polygons and lines near the other shape are snapped to it, so dFuzzy changes their result. Points are kept or dropped whole by IRelationalOperator.Disjoint against the other shape, and that test has no notion of distance. A point a hair outside the boundary is treated as disjoint at any tolerance. Snapping does not reliably help here, because a point does not necessarily move onto the edge. I would rather make the point test itself distance-based: keep the point for clip when IProximityOperator.ReturnDistance to the other shape is not above dFuzzy, and the opposite for erase via the same Xor with bInside. With dFuzzy at 0 this comes down to touching or inside, which is the same as not disjoint, so default behaviour holds. The doc comment needs to say that a point within dFuzzy counts as inside.

The test adds a UTM point just outside the polygon in the existing fuzzy overlay test. It pins down that clipping gives 0 features at tolerance 0 and 1 feature at 0.01.